The lobby panel's code uses names that say nothing about what they hold. Every texture-load callback names its first parameter `ppp`, and the local holding the next food from the food manager is called `find`. Other UI classes have the same habit, with names like `sss`, `integer` and `mDecrateId`. A reader has to trace each call to learn what the value is. The lobby panel should use names that say what each value is: the requested resource path, and the next food to switch to. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames across the UI.

In PanelLobby, four calls to `resLoader.GetUITex` pass lambdas whose first parameter is `ppp`. One loads the current food icon, one loads the icon of the food switched to, one the animal portrait and one the youth produce prop icon. None of these bodies use that parameter. They only cast `obj` to a Texture and assign it to the widget if it still exists. In the bag-count handler, when the count drops to 0, the code asks `foodMng.GetNextFoodInfo()` and stores the result in `find`. If it is non-null, the handler moves the `BagCountChangeEvent` subscription to it, makes it `mCurFoodInfo`, recomputes the shown count and loads its icon.

The problem is only naming. `ppp` gives no hint that the loader passes back the path it was asked for. `find` reads like a search verb, not the food being switched to. I'll rename them to `path` and `nextFood`. `path` is the same name I'm giving this parameter in the other panels that call `GetUITex` and `GetRes`, so the callback signature reads the same everywhere. I could replace the unused parameter with a discard. I'll keep a real name instead, because the lambda and delegate forms across files should stay parallel and explicit, and it keeps the intent visible if a callback later needs the path.

There is no edge case in behaviour. Lambda parameter names are local, and `nextFood` must not clash with any field or other local in that method. I should check that before renaming. All uses of `find` in the block must change together: the null check, the event subscription and the assignment. If one is missed, the build breaks rather than behaving differently. The other UI classes get the same treatment in this pass: PanelHatch, MixItem, PanelChest and DecorateItem, the last of which renames the field `mDecrateId` to `mDecorateIds` at every use.

No new test is needed, because the behaviour is unchanged. A successful compile plus the existing lobby flows covers it. When the bag count reaches 0, the panel should still switch to the next food. The event should be unsubscribed from the old food and subscribed on the new one. The new icon should load. The count should show `userProp.count - dropCount`.